Several client terminal parts are cluttered with redundant explicit casts at call sites, such as casting the current thread presenter to a window handle before showing a message box. These casts add noise and obscure intent. The code should read cleanly with unnecessary casts dropped, and behaviour should stay exactly as it is.

In the login control's error path for WebFormInaccessibleException, the code calls WpfMessageBox.Show and passes ThreadPresenterService.GetCurrentThreadPresenter() explicitly cast to System.Windows.Forms.IWin32Window. It then shows the "{0} is not a valid server address!" message with OK and Hand icon. The cast is probably redundant: if GetCurrentThreadPresenter already returns something that converts implicitly to what WpfMessageBox.Show takes, the compiler picks the same overload with or without the cast. I still need to check that the return type actually converts, and that dropping the cast does not make the call ambiguous or bind to a different Show overload.

The same cleanup fits the chart structure control, where casts on Panels collection calls, the presenter cast and a typed null argument get dropped. It also fits the level-2 control, where the view cast on ApplySettings goes and the misspelled interval constant gets renamed. No test should be needed beyond a successful build and the same dialog appearing on an invalid server address.